The shared library this WPF app depends on is now published as libOpravy, but the code still refers to libSelvenix, so the project no longer builds. Some files also import namespaces that no longer resolve. The app needs to compile and run against libOpravy with the same behaviour as before: the loading popup, the company registration panel and the sign-in panel should open exactly as they do now, and the document and article screens should keep working.

Right now this window imports libSelvenix and WPF_TorlaVex.utilidadesSql. Inside namespace WPF_TorlaVex it refers to ucPopups.ucVentanaCarga, ucMDI.ucRegistrarme and ucMDI.ucIniciarSesion by their short, partly qualified names. The library rename breaks the first import outright. Its types (enumDocumento, modDocumento, efArticulos and the rest) are used in many files, either through the using directive or fully qualified as libSelvenix.X. Every one of those has to point at libOpravy.

The partly qualified names are a second problem. Inside namespace WPF_TorlaVex, a WPF_TorlaVex.ucPopups namespace exists and is imported elsewhere. So "ucPopups." probably binds to that nested namespace and not to the top-level ucPopups where ucVentanaCarga lives. ucMDI may clash in the same way. Prefixing these references with global:: makes the compiler resolve them from the root, whatever nested namespaces exist now or get added later. Adding more using directives would not do that, and aliasing each type would be noisier. Imports that no longer resolve I drop rather than patch: utilidadesSql here, and elsewhere Plantillas, ucIniciarSesion, ucInicio, ucPopups.Componentes and ucPopups.Impresion.

I keep the lazy creation of ucRegistrarme and ucIniciarSesion as it is, so their field values still survive panel swaps. The real check is a clean build with no libSelvenix left. Beyond that, a test should confirm that the loading popup still opens and that swapping between the registration and sign-in panels still reuses the same instances.